The billing view models name the way a Vitale beneficiary was obtained inconsistently. The beneficiary view model calls a card reading "Lecteur", the attestation screen uses "Carte", "Papier" and "None", and the Vitale reading screen uses "Card" and "Ihm". The beneficiary identity's AMO service code is also now typed with the FSV beneficiary enum, whose "no specific AMO service" value differs from the old one. Every place that branches on the medium should use one shared vocabulary, so that card readings, ADRi requests and paper attestations are recognised the same way everywhere and the code builds again.

The beneficiary view model switches on `Medium` in many places: coverage periods, the AMO service text, the complementary insurance data, the regime and fund of attachment, identity dates, the C2S special case and the mutual-insurance check. In every one of them the card-reading branch is keyed on `VitaleMedium.Lecteur`, and the constructor that takes a `vitaleCard` and a `VitaleBeneficiaire` sets `Medium = VitaleMedium.Lecteur`. The reading screen sets the same concept with `VitaleMedium.Card`, and the attestation screen with `VitaleMedium.Carte`. That is three names for one medium. The enum is being settled on one set of members: `VitaleCard`, `ADRi`, `AttestationSheet` and `NoAttestation`. So every `Lecteur` reference here has to become `VitaleCard`.

A partial rename is the real risk. If the constructor set one member but a switch tested another, a card reading would quietly fall into the default branches. The coverage, AMO and mutual-insurance data would then be computed as if no card had been read. So I am renaming every occurrence in this file together and not leaving an alias behind. Keeping the old names as obsolete synonyms would let the build pass, but it would keep the ambiguity that caused this in the first place.

One change is not a rename. `VitaleBeneficiaire.Identite.CodeServiceAmo` is now typed with `CodeServiceAmoBeneficiaire` from the FSV data enums. The AMO service text must stay empty when the beneficiary has no specific service. The old comparison against `VitaleCodeServiceAmo.Aucun` no longer fits the property's type, so it has to compare against `PasDeServiceAMOSpécifique`. I am writing that name fully qualified, `Models.Billing.FSVData.Enums...`. That is probably because of a name clash or a missing using directive, and a tidier using directive is still worth a look. The enum description still comes from `GetEnumDescription()`, so the displayed text for real service codes depends on that enum's descriptions, and those need checking.

The existing behaviour has to stay the same apart from the names. In the switch that groups `ADRi` with the card case, both still share one branch. For the C2S codes, including "88888888", the direct AMC variant is still chosen only when the medium is a card and `Complémentaire` is not null. Every other case, including any ADRi reading, still takes the attestation variant. For a card, the mutual-insurance check still requires a non-null `Mutuelle` and at least one `PeriodesDroitMutuelle` entry. For a card, regime and fund still come from `VitaleDonneesAssure.CodeRegime` and `CodeGestion`.

Beyond this file, the reading screen's `MediumSource` assignments, `CanContinueWithoutADRi` and the card or manual flow checks all move to `VitaleCard` and `ADRi`. The attestation screen maps the old none, card and paper cases to `NoAttestation`, `VitaleCard` and `AttestationSheet`. Any remaining reference to the old member names anywhere in the project, including serialization or persisted values, still needs a search, because a stored enum value could change meaning if the members were renumbered.

Tests should pin down the following. A beneficiary built from a Vitale card reports the card medium and takes the card branch for coverage, regime and fund, and identity dates. The AMO service string is empty for `PasDeServiceAMOSpécifique` and filled for another code. C2S code "88888888" yields `C2SGereParAMCDirect` only for a card with complementary data, and the attestation variant otherwise. The mutual-insurance check returns false for a card that has no mutual-insurance periods.